When a saved file has an empty RX group (or zone) in the middle, opening it leaves a gap in the list. Later groups end up out of place, and digital channels that point to a later group show the wrong group or none at all. After opening, the groups should be packed with no gaps, and each channel should still reference the same group.

While loading RX groups, the loop skips any record whose member count is 0 or 255. It then stores the group's number in E5P(i), where i is the record index. The count of rows is probably E5num, which only grows for groups that are kept. So after a skipped record, the next group lands past the next free row, and the lists read a hole or stale data. I'll write into E5P(E5num) instead, so each kept group takes the next row. This relies on E5num being bumped once per stored group; I still need to confirm that. Zones get the same fix in their own loader, where E0P(j - 1) becomes E0P(E0num).

Packing the rows breaks channel references. Bytes 50–51 of a digital channel (pb = 0) hold the group's record number, not its row. So in DataToCH1 I'll look that number up in E5P over the first E5num entries and write back its row plus one. A channel with no group, or one pointing at a skipped group, comes out as 0, because IndexOf returns -1. That mapping only works if the groups are loaded before the channels; I should check the order. A test should build three zones and three groups with the middle one empty, put a channel on the last group, save and reopen. It should then check the counts, the last name's new row, and the channel's remapped group number.